The technical diagram and sound spectrum pictures in the product info views break after they are loaded: showing, copying or saving them can fail with a GDI+ error. These images should stay usable for as long as the info field holds them.

Right now each draw call writes a PNG into a MemoryStream. If it succeeds, the code builds the picture with System.Drawing.Image.FromStream and closes the stream right away. GDI+ needs the source stream to stay open for the whole lifetime of an Image made that way. So diagramPicture and soundGraphPicture can end up tied to a closed stream, and later painting or saving fails. I could copy each image into a new Bitmap before closing, but that costs an extra decode and copy. A MemoryStream holds only managed memory, so simply not closing it is enough. The image keeps it reachable, and it is collected together with the image.

The second stream, for the spectrum, gets the same fix. The same pattern appears wherever these panels call a draw method such as drawTechDiagramPng, drawSoundSpectrumPng or drawPowerDiagramPng, so all of them should change together. When a draw call returns false, the stream was already left open before this fix, so that case does not change. A test should load both pictures, then render and save them without an exception.